The logo feature's XML loading reads its rectangle and thresholds into locals named str1 through str4, then reuses one called str6 for every optional field. There is no str5. The names say nothing about what each value holds, which makes the method hard to read and easy to get wrong when someone adds a field. Please give these locals names that say what they hold, as part of a wider naming cleanup. Loading must behave exactly as it does now: the same parsing, the same defaults for empty entries, and the same call to the base loader.

LoadFromXML sets ToolType to FeaturesType.Logo. It then reads four strings for the rectangle's X, Y, Width and Height using the enterX/enterY/enterW/enterH keys and parses each with int.Parse into _rect. After that it reads the optional values one at a time through a single reused local. Each is stored only when its string is not empty: min and max threshold and min and max area go through int.Parse, and diff up and diff down through double.Parse. Finally it calls base.LoadFromXML. The logic is fine. The problem is only the names str1–str4 and str6, which hide which rectangle part each string is, and the odd gap at str5.

I rename the rectangle locals to sX, sY, sW and sH so they match the keys and the _rect fields they feed. For the optional fields I keep one reused local and just call it str. That keeps the current structure, one variable assigned six times with each value used right after it is read. I could instead give each optional value its own variable or pull the "parse if not empty" step into a helper. That would change more than a naming cleanup should, and a helper would make me choose between int and double overloads. So I stay with the minimal rename.

I have to be careful not to change behaviour. The rectangle values still go through int.Parse with no empty check, so a missing rectangle entry throws exactly as it does now. The empty-string comparison stays as it is. The int and double parse calls stay attached to the same fields, and base.LoadFromXML is still called last. Every use of the old names has to be replaced, and str6 appears in both the assignments and the conditions. The names are local, so nothing outside the method depends on them. The other files in this cleanup probably have similar loaders that need the same treatment, and I should look at them so they stay consistent.

A test only needs to show that behaviour did not change. It should load a node with every value present and check _rect and each threshold, area and diff field. It should also load a node where the optional values are empty and confirm the fields keep their earlier values, and it should check that ToolType comes out as Logo.